The apply button on the table-access admin page is declared and wired up under the misspelled name "cmdApyly", so it posts under that name. I want it named correctly so the page and its tests refer to it by its proper name, "cmdApply".

The admin test currently drives the access page by posting the checkbox value "store_stock" along with "cmdApyly" set to "apply", because that is the button's ID. The page class declares a Button field named cmdApyly, hooks cmdApyly.Click to cmdApyly_Click in its init code, and the handler builds the access row from ddlScope and ddlPermission. Renaming means the field, the event wiring and the handler all move to cmdApply together. The markup's button ID probably has to change as well, since ASP.NET matches the posted name to the control ID, and I still need to check it.

The test must post "cmdApply" in the same step. If only one side is renamed, the post names a button that doesn't exist, no Click fires, and the assertions fail. Those assertions expect exactly one administrators access row with 'read;insert;update;delete' and tablename store_stock. That failure makes the test a good pin for whether the rename is consistent.